The comments in the undo and activity code still use internal planning labels, such as "Round 3 slice H" and "the other rounds' handlers". Those labels mean nothing to someone reading the source now. The comments should describe the feature and its callers in plain terms, so the code is understandable without that planning history.

The header comment introduces the feature as "Round 3 slice H, 'undo and activity'". The comment above `Note` says it is called by "the other rounds' handlers". Both refer to a delivery schedule and not to anything in the code. A new reader has to guess what a "round" or "slice" is. The rest of both comments is still accurate: the bounded log of admin changes, the description of undo, and the explanation of what `data` carries for reversal. So I'll only reword the labels. The header will open with "Undo and activity", and the `Note` comment will say "the other features' handlers".

This is a comment-only edit, so behaviour does not change and no test is needed. Other files in the project probably carry similar round or slice wording. That is worth a search, but I'll keep this edit to this file.